Renaming a token whose label has no " - " separator throws an exception and the rename fails. If the label has more than one separator, the wrong portion is kept. Renaming should work for any label: replace the name and keep only the final " - " suffix.

Right now the rename builds the new label from _newTokenLabel plus a slice of selectedToken.Label that starts at the first " - ", found with IndexOf and Ordinal comparison. If the old label has no separator, IndexOf returns -1. Substring then gets a negative start and throws, so renaming a plain label crashes. If the name part itself contains " - ", the first occurrence is taken. The user's new name then keeps part of the old name as a leftover.

I'll find the separator once with LastIndexOf, so the kept suffix is the text starting at the final " - ". When nothing is found, I append an empty string, so the label simply becomes the new name. The single-argument Substring takes the rest of the string, which replaces the explicit length math. That assumes the suffix itself never contains " - ", and that assumption probably holds, but it's worth checking how these labels get built. Tests should cover a label with no separator, a label with one separator, and a name containing " - ".